When a plant is added offline and a sync runs without connectivity, the locally stored plant is lost: it is deleted before the add request is sent. A plant should survive a failed sync and be kept for the next attempt.

The add-plant sync task calls _plantRepository.DeleteAsync(addPlant) before it invokes PlantApi.AddPlant. If the request succeeds, the OnSuccess callback stores the server's response with PutAsync, so only the server's copy remains. If the request fails, for example because the device is offline, nothing puts the record back. The plant is gone, and the next sync has nothing to retry. The delete simply runs too early.

I move the delete into the OnSuccess callback, just before PutAsync. Success still swaps the local record for the server's copy, and failure leaves the local record in place. The comment needs rewording to match. One gap remains: if PutAsync fails after the delete, the plant is lost. That is a narrower window than today's. The test should add a plant offline, run the sync engine while offline, and then check that the plant is still stored.